The background scanner loop silently discards any exception thrown while scanning. When a pass fails, nothing is recorded and the user sees nothing, so problems go unnoticed and are hard to diagnose. Failures should be logged and surfaced to the user, while the scanner keeps running.

StartScanner loops until obj.Store.StopRequested is set. Each pass sleeps, honours a pending pause and then calls TryToScan inside a try whose catch (Exception) block is empty. Anything that goes wrong in a pass therefore vanishes. That keeps the loop alive, which is right, but it leaves no trace at all. The fix is to keep the catch, and with it the keep-going behaviour, but bind the exception. I write it through MediaAssistant.DAL.Helper.Logger.Instance.Write, which is probably the existing logger, and show it with SetStatusMessage prefixed by the scanner's Name so the user can tell which scanner failed.

I won't rethrow or break out of the loop. A single bad file or network hiccup should not stop future scans. A scanner that fails on every pass will log and reset the status each time, which seems acceptable but is worth watching. A test should throw from TryToScan and check that the logger receives the exception, that the status reads "Name: message", and that the loop continues until StopRequested is set.